The review screen, and the main form's mouth pictures, build relative paths to the voice recordings, mouth images and signal sounds with backslash separators, such as "voice\woman\1X\". On a system where the backslash is not a directory separator, those names point to nothing, so the words never play and the buttons get no pictures. The asset folders and file names should stay as they are, and the same relative paths should resolve on any platform the app runs on. Behaviour on Windows must not change: same folders, same files, same playback.

In ReviewForm, every playback handler builds its file name by joining a folder literal with an entry from p_review_file_name. The literal is "voice\woman\1X\" or "voice\man\1X\", picked by terget_sw after set_voice_sw(). The mirrored handlers, the repeat_sw routines and the random-pick handlers do the same thing with the folders swapped or with a different row offset. The row setup loads mouth pictures with Bitmap.FromFile("image\" & ...), and PlayBackgroundSignalFile prefixes "signal\". Form1 loads its mouth images the same way, with "image\". All of these paths are relative to the working directory, as the comments near the image loads say.

The cause is the separator alone. Windows treats "\" as a directory separator, but other platforms treat it as an ordinary character in a file name. There, "voice\woman\1X\abc.wav" is read as one oddly named file in the current directory, it is not found, and Audio.Play or FromFile fails. The forward slash is accepted as a separator on Windows too, so writing "/" everywhere gives the same folders on Windows and working ones elsewhere.

I could rewrite each call with Path.Combine, or pull the prefixes into one shared helper. That would touch the structure of dozens of near-identical handlers. A helper would also make me decide where it lives, and I don't want to widen this change. Swapping the separator inside the existing literals is mechanical, easy to check by eye, and keeps each handler doing exactly what it does now. The folder choice per handler stays as it is: woman first in the normal handlers, man first in the mirrored ones and in the repeat_sw routines.

Edge cases to keep in mind. The filenames in p_review_file_name, p_review_mouth_image and mouth_image come from data, and if any of them contain backslashes themselves, such as a subfolder, they would still break off Windows. I probably need to look at where those arrays are filled. The empty-name checks before each image load are not touched, so a blank image name still leaves the button without a picture. The paths stay relative, so the program still depends on the working directory being the folder that holds voice, image and signal. Folder names are case-sensitive on some systems, so "1X" and the lowercase names must match the real folders.

The same pattern has to change everywhere it occurs: the twelve per-button handlers, the replay and repeat routines for all three rows, the three random-pick handlers, the six image loads in the row setup, PlayBackgroundSignalFile, and Form1's two image loads. The new previous form works from p_prev_* and draws text only, but any other place that builds an asset path with "\" still needs a search across the project so none is left behind.

For testing, I want a check that each constructed path, for both values of terget_sw and for columns 1 and 2 of each row, resolves to an existing file when the working directory is the app folder, on Windows and off it. I also want a check that signal playback still respects My.Settings.no_signal = "1", and that a blank mouth-image entry still skips the load without throwing.